The CRC32 update step and the big-endian checksum-to-bytes conversion are cluttered with widening casts to long that add nothing. They make the masking logic harder to read. They should be simplified without changing any checksum value or byte output.

Right now the update step casts state.O to long before XOR-ing it with value, then masks with 255L to index CrcTable. The byte loop casts the literal 255 to long before masking each shifted byte of num. In both places the result is masked to the low eight bits straight away. Any widening, and any sign extension a signed state.O or num might bring, only affects the high bits that the mask throws away. So the casts are noise. I drop the cast on state.O and keep the existing 255L mask. In the loop I mask with a plain 255. Both updates then compute the same values as before. The types of O, value and num probably make this safe, but I still need to confirm them. I should also check whether the other files in this change carry similar casts.

A test should pin down the outputs. A known input should still give its known CRC32. A value with bits above the low byte should give the same result as its low byte alone. A checksum of 0x12345678 should still serialize as 12 34 56 78.